The S16F15 project-list sender still uses the old Prilavel names for the native list helpers and for its multi-project response type. The helper library and the shared response types are moving to Dsh names, and the S16F17, S16F11 and S16F27 senders are moving with them. The S16F15 sender has to follow, or it will no longer build against the renamed library. Callers should pass a `DshS16MultiPrjRsp` to `send`, `send_S16F15` and `send_wait`. Sending, error reporting and memory handling must behave exactly as they do now.

The S16F15 sender builds a native TPRJ_LIST and fills it from each project's info. It sends the list through prilavel_api.GemSendS16F15, either asynchronously with a callback or synchronously in send_wait. The result is reported into a PrilavelS16MultiPrjRsp. Every native helper call goes through prilavel_lib with Prilavel-prefixed names: init, add and free for TPRJ_LIST, free for TPRJ_INFO, and free for TPRJ_ERR_INFO. The sibling senders for S16F17, S16F11 and S16F27 are switching those helpers to dsh_lib with Dsh-prefixed names. They are also switching their response and data types, so PrilavelS16MultiPrjRsp becomes DshS16MultiPrjRsp, Project becomes DshPrj and ProjectResponse becomes DshS16Rsp. This sender has to make the same switch or it will be left pointing at the old names.

The fix is a straight rename. The TS16F15_attr_save struct's rsp_info field becomes DshS16MultiPrjRsp, and so does the rsp_info parameter of send, send_S16F15 and send_wait. Each prilavel_lib.PrilavelX call becomes dsh_lib.DshX with the same arguments in the same order. I am deliberately not touching prilavel_api, PrilavelCallback.callback_s16f15, PrilavelObjError.copy_err_list or the class name itself. The other senders keep those names too, and renaming them belongs to a separate, wider effort. I also won't add forwarding aliases under the old names in this class. The sibling files don't add any, and mixing the two naming schemes would only defer the break.

Because the rename is about names only, the flow of each path has to stay the same. Both paths initialise the list with room for count entries. After each project is added, its TPRJ_INFO is freed whether or not the add succeeded. If an add fails, the list is freed and -1 is returned before anything is sent. In the async path, the list is freed right after GemSendS16F15 returns. The attribute blocks are freed there only when the send fails, because on success the callback owns them. The callback copies the error list and then frees the TPRJ_ERR_INFO. In send_wait, a failed send returns its negative code as is, with rsp_info left cleared. On success the error info is copied into rsp_info and then freed. I'll keep every free in its current position and only change the name being called.

Edge cases stay as they are. A count of 0 still initialises and sends an empty list. Callers will notice one thing: the public signatures now take DshS16MultiPrjRsp. Code that declares a PrilavelS16MultiPrjRsp and passes it to send or send_wait has to be updated. The callback delegate callback_s16f15 still takes the response by ref, so its declared parameter type probably has to move to DshS16MultiPrjRsp as well. Otherwise the call attr_save.callback(eqid, end_status, ref attr_save.rsp_info, attr_save.upara) won't compile. That delegate definition needs a look.

Beyond this file, I need to check that dsh_lib really exposes DshInitTPRJ_LIST, DshAddTPRJ_LIST, DshFreeTPRJ_LIST, DshFreeTPRJ_INFO and DshFreeTPRJ_ERR_INFO with the same signatures as before. I also need to confirm that DshS16MultiPrjRsp still has clear() and an err_list field of the type PrilavelObjError.copy_err_list expects. Any remaining callers of the S16F15 sender elsewhere need their response variables retyped.

A test should run both send paths with a few projects and with none. It should confirm that the same message goes out, that rsp_info is filled with the same status and error list, and that rsp_info stays cleared when the send fails. It should also make a project add fail and check that -1 comes back and nothing is sent. If native allocation can be traced, free counts should balance on the success, send-failure and add-failure paths.